The seat-wise rate error handlers show their message box with a "Stop" icon, which the ZalviRen message helper probably does not offer, so this code likely fails to build. These error messages should still appear, with the helper's standard error icon.

In both seat-wise fare checks, the catch block passes ex.Message to ZalviRen.Show with the title "Seat Wise Rate" and ZalviRen.MessageIcon.Stop, then falls through to return isSeatWiseFare. The same Stop icon appears in other ZalviRen.Show calls across the booking code, and those are moving to MessageIcon.Error too. So the icon enum probably has no Stop member and Error is the one meant for failures. I could add a Stop alias to the helper instead, but that would leave two names for one thing. Changing the call sites matches how the rest of the codebase is being brought in line.

Only the icon argument changes. The message text, the title, the swallowing of the exception and the returned isSeatWiseFare all stay the same. Elsewhere, the same cleanup also replaces MessageDefaultButton.Default and MessageResult, so I'll check that no Stop references remain anywhere. A test should confirm the project compiles. It should also force an exception in each method and check that the error icon shows with the "Seat Wise Rate" title and that the method still returns its current flag.